The soft-key label table starts out empty, so nothing can be shown on the soft keys or matched against them until game code fills it. It should hold the default Japanese labels 決定, 戻る and メニュー from the start. Also, the shared random generator only exists after Start() runs, when it should be usable before that.

In Start(), softLabels_ is set to an empty string array. IsPushSoftLabel(0) and IsPushSoftLabel(1) then have nothing to compare against the canvas labels unless a caller fills the table first. The draw test does exactly that: it saves softLabels_, swaps in a two-entry "OK"/"Back" array, and restores it afterwards. I will put the three Japanese defaults, 決定, 戻る and メニュー, into the table in Start(). The test can then point softLabelL_ and softLabelR_ at softLabels_[0] and softLabels_[1] and drop the save-and-restore.

The static random field is assigned only inside Start(). Any static code that reaches it first, probably something like Randomize, would hit null. Initialising the field where it is declared fixes that. I drop the assignment in Start() so a later Start() does not replace the generator. The test should check that index 0 and index 1 map to the left and right soft keys, and that key 16 triggers either one.